Killing or despawning all enemies in a zone through a warden event leaves some enemies alive, both for instant kills and for kills spread over a duration. Every enemy in the targeted nodes should be removed so level events behave as configured.

Both the instant path (duration == 0) and KillEnemiesDelayed walk enemiesToKill from index 0 up to Count. That list is the node's live list, as the comment in the coroutine notes. Calling OnDeSpawn or killing an enemy probably removes it from that list. Each removal shifts the later enemies down one slot, and the loop then increments i past the enemy that moved into the current slot. The result is that roughly every other enemy survives.

I could copy the list first and iterate the copy. I would rather keep reading the live list, so an enemy that leaves during a wait is not touched afterwards. Iterating from Count - 1 down to 0 fixes the skipping, because removing at i only shifts entries above i, and those are already handled. In the delayed version, several enemies could leave the node during one wait. Then i could point past the end, so a bounds check there still needs a look. A test should put several enemies in one node and assert that all of them are gone, both with zero duration and with a delay.